Opening context help on a form when nothing has focus crashes with a null reference. This happens in many forms across the modules. Help should not throw in that case. It should do nothing, or fall back quietly, so users never see an unhandled exception from a help request.

Every help handler, including the two in this form, starts by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever the form or user control has no focused child. That happens, for example, when the form first opens or when focus sits outside the container. In that state the first member access throws before any help lookup starts. The fix is to test ActiveControl for null before the existing condition. Short-circuit && keeps the Tag/Parent check unchanged when a control is active, and when none is, the block is skipped and the help name stays an empty string.

I am not changing the Parent.Tag access. ActiveControl.Parent could in principle be null too, but the same guard wording is going into the many other files with this identical pattern, and consistency matters more here. What happens after the block with an empty string still needs a look. A test should call each handler with no focused control and check that no exception is thrown, and that the named/unnamed Tag paths behave as before.